Components that spawn delayed warning outlines only work when their outline pool is assigned by hand in the inspector. On prefabs spawned at runtime, or ones where nobody wired it up, the pooler stays null and no warnings appear. They should find the shared warning-outline pool on their own.

Right now Warning_Outline_Use exposes a public warning_outline_pooler field and relies entirely on the inspector to fill it. Spawn_delay_warning_ui probably pulls objects from that pooler. So any instance whose reference is missing has nothing to spawn from, which is common for prefabs that can't reference scene objects. The shared pools live under a "Global_pools" object, so I'll resolve the reference in a virtual Awake when the field is null. I'll use GameObject.Find("Global_pools"), then transform.Find on a configurable pool_name that defaults to "Warning_outline_pool", then GetComponent<MMObjectPooler>. An explicit inspector assignment still takes priority.

Edge cases: Global_pools is absent, or the child is absent or has no pooler. In each of those the field stays null rather than throwing, so I'll guard every step. Transform.Find only searches direct children, so the pool must sit directly under Global_pools. Awake is virtual so subclasses can extend it by calling base. Whether existing subclasses already define Awake still needs a look. A test should check that an unassigned instance picks up the global pool and an assigned one keeps its own.